When a DVDTextLanguage is created through one of its copy constructors with a null source object, its Strings collection is never set up and stays null. Anything that touches Strings afterwards fails, and so does destroying the object, because VCL_DestroyIntStorge dereferences the collection. A null source should instead produce an object with a usable, empty strings list, just as other construction paths do.

Both copy-style constructors check whether the source is null and return early with normalExit set, before __m_VCL_Strings is assigned. VCL_DestroyIntStorge then calls __m_VCL_Strings.VCL_DestroyIntStorge() without any null check, so such an object throws during teardown. I could guard the destroy method with a null check, but that would only hide the problem: Strings would still be null for any caller who reads it. The object should have a valid collection from the start.

So in each null-source branch, before returning, I create the DVDStrings wrapper. If Get_Own_Handle() is non-zero, I wrap the native list from Native.TVLDVDTextLanguage.GetStrings. Otherwise I create it with a zero handle. I am assuming this matches how the non-null path builds it, which is worth confirming. The comment in VCL_DestroyIntStorge then needs to say that every constructor assigns the field. A test should construct from null with and without a native handle, check that Strings is non-null and empty, and check that destruction does not throw.